The competitor result report's sector 2 and sector 3 columns are filtered with predicates typed against `SectorInfo`, which does not match the element type of `lap.SectorTimes`, so the lookups don't line up with the lap's actual sector records. Sector columns must select from the lap's own sector time entries so each lap prints the correct split, or "-" when it has none.

Today the report builds `predicate2` and `predicate3` as `Func<SectorInfo, bool>` and passes them to `lap.SectorTimes.LastOrDefault`. The lap's sector collection probably holds `LapSectorTime` entries now; the model's `CompetitorLapTimes` is built from `IReadOnlyList<LapSectorTime>`, each carrying a `SectorTime` and a `Loop`. A delegate over the old type either fails to compile or misreads the sequence. The results are then read through `sector3?.SectorTime?.ToString(precision)`, which is a `LapSectorTime` shape. So I retype both delegates to `Func<LapSectorTime, bool>` and leave the filtering logic unchanged. With two sectors, sector 2 is the loop where `IsFinish` is true. Otherwise it is the sector loop with `Sequence` 2. Sector 3 follows the same rule. In every case the last match wins, and null loops are skipped.

I could instead call `GetSectorTime` by index. I'd rather keep the predicates, because they match on the loop's role and not on the entry's position, and they keep the last-match behaviour.

A test should cover two-sector and three-sector layouts, a lap with a repeated finish passing, and a lap missing sector 3, which must print "-". Other callers that still use `SectorInfo` need a look.